Importing a file into the chart's data grid does not reliably replace what is already there: the old points can survive next to the imported ones. The import should leave exactly the file's points in both the grid and the chart, on every runtime, Mono included.

Today the import empties the grid with dataGridView1.Rows.Clear() and relies on RowsRemoved to remove the matching points from ChartData. That clear also counts the grid's new row, so the removal request covers one more row than ChartData has points. RemovePoints then refuses the whole request, and the old points stay. I could make the RowsRemoved handler subtract the new row. Emptying the source is cleaner: I call chartData.RemoveAllPoints() and let the grid empty itself through ChartDataChanged. The edge case is a grid that holds only the new row. I also need to check what happens when the file is empty.

The duplicate-check comment in the cell validation is stale. It still claims AddPoint throws ArgumentException on a duplicate X, but ChartData now accepts equal keys. The truth is that an import adds its point first and this check refuses it right after. Dispose has a related problem. Mono clears the rows of a disposed grid, and that would also wipe the chart through RowsRemoved. So on dispose the grid disables and unregisters its events: the chart keeps its points and stops refilling the disposed grid. Tests should cover two things. Importing into a grid that already has points should leave only the file's points. Disposing the grid should leave the chart's points unchanged.